Looking up bill lines by owner does not work. getOwnerID takes an array of Guid owner ids, but its query still compares bill_ownerid with the integer 0, and the billowner carrier expects int and long ids. It should return one row per bill line for the given owners, skipping bills with no owner.

getOwnerID joins tb_bill to tb_billdetal using billid and filters with bill_ownerid = ANY(@bill_masterids) and bill_ownerid <> 0. The parameter is a Guid array, so the column is probably a uuid. Comparing a uuid with the integer 0 should fail on PostgreSQL with an operator or type error. The billowner class also declares billid and bill_ownerid as int and the line ids as long, so Dapper probably cannot map uuid columns into those properties. The "no owner" value for a Guid column is Guid.Empty, so the filter should compare against the all-zero uuid literal. That keeps the meaning "bills with an empty owner are left out". I would write it as a literal rather than a second parameter, because that keeps the query simple.

billowner also has to change so that all four properties are Guid, which means adding the System using. A test should give one bill a fresh owner Guid with a single line. It should then check that exactly one row comes back, and that its billid, bill_ownerid and billdetalid match.